The diode electrical-entity service contract has no 64-bit-id way to change a diode's measuring current or to switch its custom measuring current on or off. Clients that address objects by long ids cannot update these two settings. This contract should offer long-id setters for both, matching what other business-object contracts are getting.

The interface for the diode electrical entity has operations like CreateWithInitialData that take and return an ElectricalEntityDiode data object. But it has no per-property setters keyed by long object, parent and server ids. Across the contract namespace, the pattern is being extended with _Long variants that take nOid, nParentId and nServerId as long. Examples are set_Width_Long, set_FeatureIsBright_Long, set_HasTipCube_Long and the Ots pressure setters. The diode contract needs the same treatment for MeasuringCurrent (a double) and UseCustomMeasuringCurrent (a bool).

I follow the existing convention. Each setter gets an explicit OperationContract Name with the _Long suffix and the SiplaceProInterfaceFault fault contract, and returns void. That way the WCF operation names stay unique and follow the same pattern. The service implementation and any client proxies probably need matching methods, and that needs a check. A test should confirm that the operation names resolve and that a value set through each setter round-trips when the object is reloaded.